The facade weathering code sets decal depths with bare numbers. Flood grime, drip bands, rain streaks and soot all use the same 0.06 offset, and moss uses 0.03. Nothing shows which number belongs to which kind of mark. That makes it hard to change one kind, for example to move streaks apart where they overlap flood grime, without changing the rest by accident. Each kind of weathering should have its own depth that can be tuned on its own. For the same seed, generated buildings should look exactly as they do now. The elevator shaft code has the same problem with its 0.03 lip inset.

Every weathering pass in this partial class calls Flat with a depth literal. The flood-line pass draws grime from _flood - Sink up to his at 0.06f. Sometimes it then draws a moss patch inset into that bay at 0.03f, running from _flood - 0.2f up to a random height capped at his. The drip band under b.TopY, the vertical streaks found through BoundaryIntervals, and the two-step soot plumes over window bays also all pass 0.06f with Surface.Grime. So four kinds of mark share one value, and you cannot tell which calls are meant to stay linked and which only happen to match.

I plan to add DGrime, DMoss, DStreak and DSoot and use them at these call sites. I'm naming each mark by its role instead of adding one shared "grime depth". A shared constant would keep the hidden coupling, and the whole point is that streaks, soot and flood grime can later get different offsets where they cross. The drip band and the streaks both take DStreak because they are the same visual feature, and the streak source sits just under the band when look.DripBand applies. The shaft code has a matching repeated 0.03f lip. It appears in the face anchor, ShaftObstacles and the concrete lip boxes, and I'm folding it into ShaftLip so those three places cannot drift apart.

The values need care. I mean to keep each new constant equal to the literal it replaces, so this stays a pure refactor. The one relationship that matters visually is moss against flood grime. Moss is drawn inside a grime bay and overlaps it, so DMoss and DGrime have to keep their current order and gap, or the moss will z-fight with the grime or disappear behind it. Likewise, streaks that run down into the flood band overlap flood grime. Today the two sit at the same depth, and making them equal or nearly equal is exactly the case a later tweak would need to watch. I need to check whether Flat or other weathering code elsewhere in the class uses these same literals and should move to the constants too.

A test should pin down that, for a fixed seed, the generated pieces are identical before and after: same vertex positions and same surfaces. The rng call order does not change, because only literal arguments are replaced. A second check should make sure moss quads stay distinct in depth from the grime quads they sit on, so a future retune cannot merge them silently.